The tax book code still tests its chapter selection against numbered constants whose names only echo bit values (chapter 1, 2, 4, 8 and so on). A reader cannot tell which chapter is sale, purchase, rent or import without looking each one up. That makes mistakes easy in both the loading code and the per-party counting code. The code should test each chapter by its meaning, with exactly the same bit behaviour as today. The rental check for a missing building usage type should also use the same "is it empty" style as the other rental checks.

Today this file decides which ledgers to load by AND-ing an int bitmask (`chapters` in the date-range loader, `chapter` in the per-party code) against `MtxConst.ETTMSChapter8`, `ETTMSChapter4`, `ETTMSChapter128`, `ETTMSChapter1`, `ETTMSChapter2`, `ETTMSChapter32`, `ETTMSChapter16` and `ETTMSChapter256`. The block under each test shows what the bit means. The 8 test loads `CTTMSSale`, 4 loads `CTTMSPurchase`, 128 loads `CTTMSRent`, 1 loads `CTTMSContractIn`, 2 loads `CTTMSContractOut`, 32 loads `CTTMSImport`, 16 loads `CTTMSExport` and 256 loads `CTTMSEstateActivity`. The constant names carry none of that. Alongside this, the kernel enums are gaining "names the tax book uses", so this project is being moved onto the kernel's named types.

My plan is to test against named members of `ETTMSChapter` (Sale, Purchase, Rent, ContractIn_LongTime, ContractOut_LongTime, Import, Export, EstateActivity), cast to int. I keep the cast and do not change the parameters to the enum type and use `HasFlag`. The masks arrive as ints from callers, and `chapter == 0` is a sentinel meaning "all chapters". Keeping int leaves every call site and that sentinel untouched. Changing the signature would spread the change into callers I'd have to check one by one. The counting code is part of this too. It increments `count` once per set bit, or uses 8 in its first branch, and that count sizes the `CountdownEvent`. If any one mapping drifts, the count stops matching the number of blocks that signal and the wait misbehaves. So every substitution must keep the same bit as before.

That is the main thing to verify before relying on it. Each `ETTMSChapter` member must carry exactly the value of the old constant it replaces: Sale 8, Purchase 4, Rent 128, ContractIn_LongTime 1, ContractOut_LongTime 2, Import 32, Export 16, EstateActivity 256. I still need to open the enum and confirm those values. It is also worth checking that no two members share a bit. The UI or settings that build the mask probably use these same values, so they should agree too.

The second fix is in rental validation. For the residential, cultural and other usage kinds, `x.Rental.BuildingUsageType == 0` adds "نوع استفاده وارد نشده". Every neighbouring check, such as `State`, uses `.Empty()`. With the kernel types shifting, a literal 0 comparison is fragile. It may not compile, or it may not match what "unset" means for that type. Switching to `.Empty()` makes it consistent. I need to confirm that `Empty()` applies to the type of `BuildingUsageType` and treats its default or unset value as empty. Otherwise rentals with no usage type would slip through without the error.

Other places in the same effort need attention as well. The kernel enum aliases are being added, and the export code now derives state and city codes from `State`/`City` through `CPersonMgr.GetTTMSCityCode` rather than stored code fields. I should also search the rest of the tax book for remaining `MtxConst.ETTMSChapter*` uses so nothing is left half-converted. I'm not assuming the old constants can be removed until that search is clean.

A test should pin down that each single-bit mask loads only its own ledger type, in both the date-range loader and the per-party path. It should check that a combined mask loads the union, and that the per-party count equals the number of set known bits. It should check that `chapter == 0` still loads all eight and completes the countdown. On validation, one test should give a residential rental with no usage type the usage-type error, and another should give one with a usage type no such error.